When a catalogued program is launched, its argument string should reach the program exactly as entered in the catalogue. Arguments containing a slash, such as a relative path like "b/c", need to arrive unaltered and as typed. That holds whether the program is opened from the browse list or run from the command line. The current launch tests would not notice if slashes in arguments were altered.

The launch tests build a catalogue whose first record points at a run.sh script with the arguments "-a -b". They then check that the script records its working directory followed by those arguments. This happens once when the item is activated in lvwBrowse, and once when the record is run after s.Trial() and the program exits. "-a -b" contains nothing that path handling could touch. So if the launch code rewrites separators, or treats the argument string like a path somewhere, the tests still pass. I should check how the launch code builds the argument string it hands to the process. Probably it changes slashes or splits the string, and if so it needs fixing so the stored string passes through untouched.

To pin this down, I change the first record's arguments to "-a b/c". Both assertions then expect the tool's directory plus " -a b/c", so the list activation and the command-line run are covered by the same value. A slash inside a single argument is the narrowest case that shows separator rewriting without adding quoting questions. The locked second record keeps its plain "locked" argument, since it tests something else. The later biOpen check only counts runs, so it needs no change.